The memory-colour game's code is hard to follow because many variables are named after the wrong thing or say nothing at all. A counter that tracks lives at the start of a round is called a "max length". The board dimensions are called rows and columns but are used the other way round. A random roll has a joke name. An input counter has a German name meaning "correct answers" even though it counts every entry. The colour-fill helper's parameters are just value0 to value4. I want names that describe what each value does, with the game behaving exactly as it does now.

In Play, theMaxLength starts at 3. Each round it is compared with livesLeft to tell whether the player finished the round without losing a life. When a life is lost, it is decremented so that it matches livesLeft again for the next round. It never measures a length. What it holds is the number of lives at the start of the current round, so livesAtRoundStart is the accurate name. The companion game in the 2023 set uses the same round logic under a different misleading name, theAmountOfTheCurrentColour. I am giving it the same new name there so the two games read alike.

The board-drawing code is the most misleading. rows is 10, but it is passed as the x argument of SetCursorPosition to draw the vertical divider lines. columns is 6 and is used as the y position of the horizontal lines. The derived values rowscolum and columsrow are the full width and full height, three cells each way. I am renaming them to maxX, maxY, allMaxX and allMaxY so that the cursor calls read naturally: the horizontal lines run i up to allMaxX at multiples of maxY, and the vertical ones run k up to allMaxY at multiples of maxX. I considered simply swapping rows and columns, but "rows" of 10 would still be read as a count of rows. X and Y match the SetCursorPosition signature directly, so they leave nothing to interpret.

The input loop's counter is richtigeAntworten. It counts numbers read from the console, not correct answers. On invalid input it is set to -1 so that the increment at the bottom of the loop brings it back to 0. numbersEntered describes that, and the -1 reset still reads correctly under the new name. The random value compared against theDifferentColour becomes roll, here and in the 2023 game's RandomColour, where it is currently random2.

ColorMachine3000 fills a rectangle. Its outer loop runs from value0 to value1 and supplies the row of SetCursorPosition(j, i). Its inner loop runs from value2 to value3 and supplies the column. value4 is used for both the background and foreground colour. So the parameters are top, bottom, left, right and colour, with the bottom and right bounds exclusive, as the loop conditions show. I am leaving the method name alone. It is odd, but renaming it touches every caller, and this pass is limited to locals and parameters. Because the parameters are positional, the existing calls keep working. Any caller using named arguments would break, so I still need to check that none does.

Everything else stays as it is: no literals, comparisons, sleeps or loop bounds change. That includes the hard-coded livesLeft != 3 check and the Thread.Sleep(3000) calls. Behaviour changes are for a separate pass. The 2023 file gets parallel cosmetic renames, player to playerScore and test to number, so both games follow the same vocabulary.

Since this is purely a rename, the compiler is the main check. A missed occurrence of any old name becomes a build error rather than a silent change, as long as no other variable shares the old name in an overlapping scope. Beyond building, one play-through per level is worth doing. It should confirm that the grid is drawn in the same place, that a perfect round increments the score, and that losing a life starts the next round correctly. An invalid entry should also still restart the input count.